The device method that reads the logger's factory temperature and humidity offsets is misspelled "ReadFatoryOffset". The name is hard to find by search and looks careless wherever it is called. It should be spelled correctly everywhere, with no change in behaviour.

The device class exposes a public bool method, ReadFatoryOffset, that fills factoryOffsetT and factoryOffsetH. The FactoryOffset form's load handler calls it under that name. If it returns false, the handler shows the "read_factory_offset_fail" message and closes the form. The doc comment on FactoryOffset_Load repeats the misspelling. A test also calls it, then asserts 251 and 12 for the two offsets.

The simplest fix is a plain rename: no forwarding wrapper and no obsolete alias. The callers I know of are the form, its comment and the test. Since the method is public, I should still search the project for any other caller before dropping the old name.

The body, the raw-byte handling (251 shown as -5) and the failure path stay as they are. The existing test only needs to call the new name. It still pins the same values, so it confirms nothing changed apart from the spelling.